The kiosk price-list endpoint getProductPriceListkiosko fails when a product in the kiosk list has no tax rates, because its computed new price comes back NULL. Such products should still be listed instead of breaking the whole response for every kiosk client.

The reader loop in the price-list model fills each entry from the query columns. Most columns are already guarded with IsDBNull and given a default, but newPrice calls reader.GetDecimal(6) directly. When a product has no tax rates, that column is probably NULL because the price is computed from tax data in SQL. GetDecimal then throws and the endpoint fails. I will guard column 6 the same way the neighbouring fields are guarded and default it to 0. Reworking the SQL to coalesce the value would also work, but the query likely feeds other callers, and a reader-side guard keeps to the existing pattern. FKPriceList is read with GetGuid without a guard, but it comes from the list join, so it should never be NULL.

The test should add a product PR9N with a price in productosdetalle and no tax rows, attach it to the Kiosko price list, and assert that the kiosk endpoint still returns it. It should keep the existing check that PR9 comes back with newPrice 116.